When the standalone launcher runs a plugin that provides its content as a panel gadget, nothing of that gadget appears. The host form shows briefly and then closes. Panel-style plugins should show their gadget in the host window, with the latest checkup year for the group, and stay open until the user closes it.

Right now the launcher creates the host form, calls doInit and doShow on the plugin with a parameter that computes 健診年度 inline from get最新健診年度(dn), and then checks whether the host owns any forms or whether other forms are open. If not, it closes the host. A panel plugin (mmPluginWithPanel) does its work through a gadget rather than an owned form, so it falls into that close path and the user sees nothing. I'll have mmPluginWithPanel expose its gadget to the host through a new internal mmGetGadget that wraps xGetGadget. After doShow, the launcher can ask for the gadget when the plugin is a panel plugin.

When a gadget is returned, I size the host's client area to the gadget, add the gadget as a control, call doInit, and call doShow with dn and the year. Then I run the message loop on the host and return so the close check is skipped. The gadget needs the same year the parameter gets, so I compute 健診年度 once up front and reuse it. When dn is null the value is default(DateTime), and the gadget receives that date's Year. Non-panel plugins, or a panel plugin whose xGetGadget returns null, keep the existing path. A test should check that a panel plugin's gadget is shown and its host stays open, and that ordinary plugins still close as before.